Tidy up the category vector class on ushort[][]. Its summary comment has a misspelling ("referes"). The loop that collects used category indices copies each value into a redundant local before using it. This is a cleanup with no change in behaviour, done for readability.

The summary comment says "referes" where it should say "refers", so I fix the spelling. In the method that builds usedCatsSet, the inner foreach over t copies each ushort into a local named val. It then checks and adds val. The copy does nothing, because the loop variable value is already a ushort and is not modified. I drop the copy and use value directly in both the Contains check and the Add call. The iteration, the continue for skipped rows, and the contents of the set stay exactly as they are.

I could also collapse the Contains/Add pair into one Add call, since adding to a set ignores duplicates. That depends on what type usedCatsSet actually is, which I haven't checked, so I keep the explicit check. No test needs to change. Existing tests that cover which category indices count as used should still pass unchanged.